Calling ResetAddProductData does not reset anything straight away. The filtered product list, the total and the product form only update after the custom product form is scrolled. Each further call then adds more repeated rebuilds on every scroll. Resetting should update the list, total and form once, immediately, per call.

Today ResetAddProductData subscribes an anonymous delegate to CustomProductFormScrollView.Scrolled. That delegate rebuilds FilteredItems from ProfileItems, recomputes the total as the sum of TotalAmount, and calls ResetProductViewModel. Nothing ever unsubscribes it. So the reset never happens at the moment of the call, only on the next scroll, and each call stacks another handler. N calls mean every scroll redoes the filtering and summing N times.

I could track the handler in a field and unsubscribe it before subscribing again. That would stop the handlers piling up, but the work would still wait for a scroll, which is not what a reset should do. I'd rather drop the subscription entirely and run the body inline as a plain block, keeping the filter and sum logic as it is. Callers that may have relied on the deferred rebuild still need a look, as does whether BindingContext is always set by the time this runs, because the as-cast would yield null and the member access would throw if it were null. A test should check that one call updates FilteredItems and the total without any scroll. It should also check that several calls followed by a scroll leave the list rebuilt once, not multiplied.